Accented and symbol characters from the Muse come out wrong on the panel. Converting a two-byte UTF-8 character only works when the lead byte is 0xC3, so 0xC2 0xA9 (©) turns into é (233) instead of 169. Curly quotes and dashes, which are three-byte sequences starting with byte 226 ("â"), get decoded as if they were two-byte, which produces garbage and leaves a stray byte. Two-byte characters should map to their real code points, and each piece of three-byte punctuation should show as a single "?" so the text around it stays readable.

The single-character converter at line 577 returns Chr(Byte(SUTF8, 2) + 64). It ignores the first byte, so the result is only right for lead byte 0xC3: 0xA9 + 64 gives 233 whatever the lead byte is, and 0xC2 0xA9 also comes out as 233 instead of 169. The formatting loop in the same file rebuilds the code point from both bytes. I'll use the same arithmetic here: (first byte mod 32) * 64 + (second byte mod 64). That gives 233 for 0xC3 0xA9 and 169 for 0xC2 0xA9. Adding a special case per lead byte would also fix this one example, but it copies the same mistake in a new form. Using the same formula as FUNCFORMATUTF8 keeps the two paths in agreement. A string shorter than two characters still has no meaningful second byte, and the comment should keep saying that.

In the loop, the first test is Byte > 193. Byte 226 passes it, so it is decoded as a two-byte pair. Further down there is a branch for "â" that writes one "?" and skips two characters, plus the loop increment, which covers a whole three-byte sequence. Because the first test catches 226, that branch only ever sees text that arrives some other way. I'd rather not move branches around in this generated-style chain. Leaving 226 out of the first test lets the existing "â" branch do its job. The comment on that branch should then say it now handles curly quotes as one "?".

The other three-byte lead bytes and the four-byte lead bytes are still above 193 and are still decoded as two-byte. I'll keep the comment honest about that and not claim they are fixed. It still needs a look what the "â" branch does when a 226 byte is one of the last two characters, because skipping past the end depends on how Mid and the loop bound behave there.

Tests should check that 0xC3 0xA9 becomes 233 and 0xC2 0xA9 becomes 169 in the converter. In the formatter, a left curly quote (226 followed by two bytes) should become exactly one "?", and the character right after it should come through unchanged. A plain 0xC3 0xA9 should still produce its numeric reference, so the two-byte path is confirmed to be unaffected.